Several small helpers in the shared Utils class give wrong results. Millisecond timestamps converted to dates come out eight hours late. A date in the same year is labelled "today" whenever the day of the month matches, even in a different month. Large numbers shown with an "M" suffix are ten times too big. The purchase-limit check skips or throws on fractional values, and it sends players to recharge even when the level or VIP requirement is met. A pooled object's position can end up wrong when it is reused under a new parent. Each should behave as intended.

Most of these are independent bugs in Utils, so I am fixing each where it happens. ParseDateTime already turns the epoch into local time through TimeZone.CurrentTimeZone.ToLocalTime, and then adds 28800000 ms on top. That counts an eight-hour offset twice, or applies it wrongly outside that zone. The right step is to add only the timestamp to dtStart. In the friendly date formatter, the "today" branch compares only Year and Day. The 5th of March and the 5th of April both pass, so the Month also has to match. In the number abbreviator, the "M" branch divides by 100000f where a million is meant, so the divisor becomes 1000000f. I only know the lines around the "M" case, so the other thresholds still need a quick look.

In the limit checks, both loops skip entries with Convert.ToInt32(key.Value) == 0. A value like 0.5 rounds to 0 and gets skipped. A fractional or very large value can also throw, depending on how Convert handles the underlying type. Convert.ToDecimal avoids the rounding and covers a wider range, so I am using it in both loops. In the "1001" and "1002" cases, jumpRecharge is set to Gold or Diamod even when the player meets the requirement. That assignment belongs inside the failing branch, next to errorString.

TryParseInt sets result to defualt but then passes it as the out argument to int.TryParse. On failure that writes 0 over it, so the fallback is never returned. I am putting the default back inside the failure branch rather than changing the method's signature. In the pooled-object code, localPosition is set before parent. In Unity, assigning transform.parent keeps the world position, so the local position gets changed again. Setting the parent first and then the local position fixes this.

Tests should cover these cases. TryParseInt("abc", 5) should return 5. A timestamp of 0 should give the local epoch. The same day number in a different month should not be labelled "today". 2,500,000 should format as 2.5M. A limit entry of 0.5 should be checked, not skipped. A met level or VIP limit should leave jumpRecharge unchanged. Anything that relied on the old eight-hour shift will now change and still needs checking.